On the 商品编码修改 page, picking an item with 选择 does not fill in its 品名, so the user cannot confirm they picked the right product before changing its number. The lookup that turns a chosen item number into a name apparently does not cover the kind of base data this page asks for. Choosing an item there should show its name, just as other item pickers do. The browser tests should cover this. The 盘点申请 test should also exercise the page on its own, keeping the main frame only for checking that 返回 goes home.

The name lookup in the BLL picks its SQL with a switch on BaseType. Item, ItemNo and 貨号 share one query, "select item_name from t_bd_item_info where item_no = @no". ItemAttrName is not one of those cases. The item picker on ItemNoUpdate.aspx probably asks for a name with that base type, so it never reaches the item query and txtItemName stays empty after a choice. The cleanest fix is to add ItemAttrName to the existing group of cases. A separate query for it would duplicate the same SQL, and changing the page to request ItemNo could affect whatever else relies on ItemAttrName. I still need to check the other callers that pass ItemAttrName, to be sure that resolving it to an item name is what they expect too.

The supplier-number test already opens ItemNoUpdate.aspx with menuId=1311, so it is the natural place to pin the fix. Before switching rblUpdType to the supplier mode, I will click btnNO and step into the layer. I will then choose the row for 690000000001 in gvItemList through column 3, go back to the default content, and wait until txtItemName reads 矿泉水. That asserts the outcome a user sees rather than the internal base type. I pick the row by its item number so the test stays stable if the list order changes. The wait matters because the name arrives after the layer closes, so reading it straight away could be flaky. The rest of the test still changes supplier 0006's number to a free one, so the summary comment needs rewording to describe both parts.

The 盘点申请 test currently loads MainFrame.aspx, points mainContent at CheckNoApply.aspx and switches into that frame. After the class picker it has to re-enter the frame before it can read txtClsBrandNo. That re-entry after leaving the picker layer is easy to get wrong, and it mixes two concerns. I will open CheckNoApply.aspx directly for the store, class and save steps. Returning to default content then lands on the page itself, so the extra frame switch goes away. Because the page is already loaded, imgBtnBranch can be clicked without a wait.

The 返回 behaviour does need the frame, since the assertion is that mainContent's location ends up at MainPage/Home.aspx. So after the save and AssertNoScriptError, the test will open MainFrame.aspx, load the page into mainContent again, switch into it, wait for btnReturn, click it, and check the frame's href. Loading the page a second time should be harmless, because the saved check row is already asserted through SQL by then. The comment on that test changes so that the frame is mentioned only for the return step.

What the tests should pin down: choosing an item on 商品编码修改 shows its name. The supplier number change still accepts a free number and refuses one another supplier holds. 盘点申请 lists the login branch's stores, finds one through 查询, takes class 01 from the picker and saves check_cls as 01 for branch 000001. Inside the main frame, 返回 navigates to the home page.